When any step of the monthly family payments calculation fails on the server, the screen's busy indicator keeps spinning and the page stays blocked, so the user cannot retry or do anything else. It should be turned off whenever a step fails, just as it is on success, and the error should still surface as it does today.

The calculation method runs several async steps one after another, each in its own try/catch. The first calls BeginSaveFamWhoIsToBeCalc with the geo date and the selected program. Later ones fill lists such as _ListAllWhoIsOutOfMonth and _ListAllWhoIsAddToMonth and bind them to grids like dg4 and dg5. Every catch now only rethrows. MybusyIndicator is probably set busy before these steps start and cleared at the end. When a step throws, that clearing is skipped and the indicator stays on, blocking the page.

I'll set MybusyIndicator.IsBusy = false inside each of these catch blocks and keep the rethrow, so error handling further up does not change. A single try/finally around the whole sequence would be tidier, but the method is already split into separate blocks and a finally might clash with how the success path clears the flag, so I'm staying with the current shape. Catch blocks after the ones I touch still need a check, along with the place the flag is set, to be sure no failure path leaves it stuck. A test should make each service call fail in turn and check that IsBusy ends up false while the exception still propagates. It should also check that a successful run behaves the same as before.